Tests for the corner-learning and speed-profile behaviour have no easy way to start from a track whose profile already knows what speeds and braking to expect. Today the test harness hands back a track model with no speed profile at all. Tests need a model that carries an empty profile, plus a quick way to train it on a clean, predictable lap. That way, learned braking points and corner speeds can be checked against known numbers.

Right now Harness.Model builds a TrackModel from the circuit's path and spline, and adds a SurfaceScan only when asked. It never sets track.Profile, so any test touching speed learning would have to wire a SpeedProfile up by hand. I'll have Model always attach a fresh SpeedProfile(track), so every model comes with an empty profile. I'll also add a teaching helper that fills that profile with a synthetic lap. The helper doesn't drive cars through the full plugin, because that would make the learned numbers depend on the AI's own behaviour. Instead it places a teacher car at every half-metre offset, one metre apart, and sets its speed directly. Inside any corner (between c.Start and c.End by DeltaS) the car holds the minimum speed. In a zone of the given length before a corner's start, speed follows constant-deceleration kinematics, sqrt(min² + (40² − min²)·before/zone), and the brake is flagged if requested. Elsewhere the car runs 40 m/s.

Each pass calls Sample and SampleBrake, then one Derive at the end. The passes repeat SpeedProfile.MinSamples times so every bin clears the profile's sample threshold. DeltaS handles wrap-around, so zones that straddle the start line on a loop still work. The brake-off case lets a test check that the profile tells coasting from braking. Tests should pin that the derived corner speed matches the minimum, and that the brake point sits about the zone length before each corner.